Requesting an email confirmation code always goes out with the user's session token. A user who is not logged in needs to be able to request a code, so callers need a way to send this request without the token, while existing authenticated callers stay unchanged.

Right now `RequestConfirmationCode` has no `DoRequestAsync` of its own. Sending it goes through the generic `RequestExtensions.DoRequestAsync`, and callers pass an `IAuthenticationProvider`. The session token probably comes from that provider, so every confirmation-code request is sent as the logged-in user. Before a login there is no meaningful token, so the request should be able to go out bare. Callers could pass null as the provider themselves, but that scatters an unexplained null across call sites. I would rather put a small `DoRequestAsync` on the request with an `isAuth` flag that defaults to true. When the flag is false, it forwards null instead of the provider.

Because instance methods win over extension methods with a matching shape, existing four-argument calls will probably bind to the new method. They still default to authenticated, so their behaviour should not change. Calls that pass extra extension parameters, such as a cancel token or `hideData`, keep reaching the extension, and I still need to check those call sites. A test should pin down that `isAuth: false` sends no token, and that the default still sends it.